The city selection modal panel uses vague local variable names that hide what the values mean. Examples are `flag` for the result of `CanSendOrders()`, `text` for the selection mode string passed in the show parameters, and `service` for the trade management service. Anyone reading the code that decides which cities get disabled has to trace each name back to its source to follow the logic. Please rename these locals so their purpose is clear at the point of use. The panel's behaviour must stay exactly the same: no change in which cities are filtered or disabled, and no change in when interactions are enabled.

The panel has two places where poor naming hurts readability. The first is the visibility/update method. There, `bool flag = this.PlayerController.CanSendOrders()` is compared with `interactionsAllowed`. When they differ, the code updates the field, enables or disables `cityListPanel.AgeTransform` and `SelectButton`, and may act on `MessagePanel.Instance`. A name like `canSendOrders` says directly what is being compared, while `flag` says nothing.

The second place is the show logic. Here `parameters[1] as string` lands in `text`. That string is really a selection mode. It gets compared against "UnitTransfer", "HeroAssignement", "HeroArmyCreation" and "BoosterTarget", and those comparisons drive the `DisableCities...` properties and `FilteredCities`. Calling it `selectionMode` makes the sequence of comparisons read as a mode switch, which is what it is. I keep the literal strings as they are, including the "HeroAssignement" spelling. They must match whatever the callers pass, so touching them would change behaviour.

Inside the two "UnitTransfer" blocks, the local `service` holds the `ITradeManagementService`. I rename it to `tradeManagementService` in both blocks. Each block declares its own locals in its own scope, so the same name can be reused in each without clashing. `tradableUnit` and `unitDesign` are already descriptive, so they stay.

I considered going further. The two identical "UnitTransfer" blocks could be merged, and the string literals could become constants or a switch. I'm deliberately not doing that here. The task is a pure rename with no behavioural risk, and merging the blocks would change the order and scope of the service lookups. The first block applies the Colossus and Solitary tags with `|=`. The second checks `UnitBodyDefinition.Tags` for the Seafaring tag, and its remaining logic continues beyond the part I'm editing. Restructuring that deserves its own review. A rename keeps every condition, every short-circuit order and every assignment identical.

On edge cases: `parameters[1] as string` can produce null when the argument isn't a string. Every comparison then evaluates to false, exactly as before, because only the identifier changes. The `parameters.Length > 1` and `> 2` guards stay as they are. The `as` casts to `TradableUnit` and `ReadOnlyCollection<City>` are untouched, and so is the `unitDesign` out-parameter handling. All the renamed names are locals, so nothing outside this method or class is affected. There is no public API and no serialized field involved. I should still make sure no other local in these methods already uses `canSendOrders`, `selectionMode` or `tradeManagementService`, to avoid shadowing errors.

For testing, the behaviour to pin down is the mapping from the selection mode argument to the disable flags. "UnitTransfer" should set `DisableCitiesWithoutSlotLeft` and `DisableCitiesInEncounter`. "HeroAssignement" should set the hero-assignment and encounter flags. "HeroArmyCreation" should set encounter and no-spawn-location. "BoosterTarget" with a third parameter should set `FilteredCities`. A unit transfer of a Colossus or Solitary design should additionally turn on `DisableCitiesWithNoArmySpawnLocation`. A separate check should confirm that when `CanSendOrders()` changes, it toggles `SelectButton.Enable` and the city list's enable state. These results should be the same before and after the rename.